When copying an image to the clipboard from the web page fails, the page is never told. A download that errors or is cancelled still pushes the file path, which may be missing or partial, onto the clipboard. Errors are only logged. The JavaScript callback should receive false whenever the download or the clipboard step fails, so the page can react instead of waiting forever.

Right now the DownloadFileCompleted handler always calls downloadSuccess with the filename. It never looks at e.Error or e.Cancelled, so a failed download still hands a path onward, and that file may not exist or may be truncated. If creating or starting the WebClient throws, the catch only logs, and the continuation never runs at all. In CopyImageToClipBoard, the only thing that reaches javascriptCallback is true on success. The catch around Clipboard.Clear and SetFileDropList just logs, so the page never gets a failure signal.

I'll keep the single downloadSuccess continuation rather than adding a separate failure callback, and pass null for "no file". The completed handler passes null on error or cancellation, and the outer catch invokes it with null too. On the main thread, CopyImageToClipBoard checks for null first and answers false without touching the clipboard, so the existing clipboard contents stay intact. The clipboard catch also calls ExecuteAsync(false). The doc comment changes to describe the new contract. A test should request a URL for a file that doesn't exist, expect exactly one false, then check that a valid image still yields true on the same callback.